On devices where the decimal separator is a comma, or when the app version has three parts such as "1.2.3", the startup version check does not work. The check should compare the version's first two parts as one number on every locale, so upgrades are detected.

Today CheckVersion runs float.Parse on Application.version as it is. That uses the current culture. Under a German locale "1.3" is not read as 1.3. A three-part string like "1.2.3" is not a valid float on a culture whose decimal separator is a point. Either way the check does not get the version's first two parts as one number, so upgrades are not detected correctly.

I want to keep comparing a single float against the value stored in VERSION_CODE, because that stored value is a float. So I split the version on '.', join the first two parts, and parse with the invariant culture. A one-part version is parsed alone. The same culture problem probably affects the piece position strings in LowPloyLevel and LowPolyPlayer, so those need invariant formatting and parsing too.

The test in StartTests should start offline with version "1.2.3" under de-DE. It should check that "[NORMAL] upgrade version" is logged and that VERSION_CODE becomes 1.2f. It must restore the version and the culture in a finally block so other tests are unaffected.